The test helper that clicks at a window point accepts any X button number, but the game only reads left and right, and the tests only need left clicks. Every click has to branch on which button it sent before it can tell that the event arrived. I want the helper to send and wait for a plain left click, with no button argument, so clicks in the UI tests stay simple and predictable.

Today `Click` takes an optional `button` (default 1) and passes it to `Button`, which runs xdotool with `mousedown`/`mouseup` and that number. It then polls for up to 2000 ms. Each pass pumps SDL through `SdlRunLoop`, reads `Mouse.GetState()`, and picks `LeftButton` or `RightButton` depending on whether the button is 1. If the button is neither 1 nor 3, it silently watches the right button. Since the tests only click with the left button, I am dropping the parameter and hard-coding " 1" in the xdotool arguments. The wait then becomes a single loop condition, `Mouse.GetState().LeftButton != state`, plus the time limit. Inside the loop it sleeps 5 ms, then pumps SDL. One consequence is that if the left button already reads as the target state, no pump happens before the closing `Frame`. I need to check that this is acceptable.

Every caller that passes a button has to change, so I should look for uses of `Click` with a third argument. The doc comment should now say it sends a left click only. In the same pass, the full-screen toggle test sets `HardwareModeSwitch` to false. According to its comment, a mode switch would outlast the game in SDL and move the windows of later tests, which would probably throw off the window points those tests click. A test should check that a left click at a known point reaches the game as both a press and a release.